The Alipay payment page builds its gateway URL from a set of local variables whose names do not match what they hold. The MD5 value is in a variable named for the input charset. The plain "1" values sit under logistics names. "POST" and "BUYER_PAY" are stored as a method and a buyer email. The result of the URL builder is called HTML text. The comments describing logistics options are attached to the wrong lines. Please make the names and comments match their contents, so the page can be maintained without misreading it. The URL it redirects to must stay exactly the same.

Right now the click handler sets up about twenty string locals and passes them by position to pay.CreatUrl. It then calls Response.Redirect on the result. Many of those names are misleading. _input_charset holds "MD5", which is the sign type. The first logistics_type holds "1" and sits where the payment type goes. logistics_payment holds "1" and is the quantity at the end of the argument list. notify_url is really the base of the current request URL with its last path segment stripped, and the actual notify address is notify_url1. After that come _input_charset_3_3_2_Rule_Number2 ("utf-8"), method ("POST"), royalty_type ("0") and buyer_email ("BUYER_PAY"). These are the charset, logistics type, logistics fee and logistics payment. body3_4_2, discount and royalty_type3_9_11 are the second logistics triple: "EXPRESS", "0", "BUYER_PAY". The names are unclear. It is not obvious why they ended up like this, but anyone reading the code would pass the wrong thing.

I want each local to say what it carries. Those are sign_type, payment_type, quantity and input_charset, a base-URL variable, notify_url for the notify page, and two logistics triples where the second one carries a _1 suffix. The returned value is a URL, not HTML, so I'll call it payUrl. For the base-URL variable I'll use m_url, the same name I'm giving the request URL in the PayPal and chinabank pages, so all the payment pages read alike. The comments that describe POST/EMS/EXPRESS and SELLER_PAY/BUYER_PAY move onto the variables that actually hold those values. The encoding comment moves onto the charset.

The main risk is argument order. CreatUrl takes its arguments by position, so renaming locals cannot change behaviour as long as each renamed variable stays in the same slot. I'll keep the call's argument sequence the same, only with the new names. I will not touch the literal values, alipay_url, service, return_url, or how m_url is derived from Request.Url with LastIndexOf('/'). One subtle point is the old notify_url. It is reused as the base for show_url, while notify_url1 went to the call. After renaming, show_url and the notify address must still both be built from the trimmed base, and the notify argument must still end in Receive_notify.aspx, not the bare base.

I'm not reordering CreatUrl's parameters or renaming them inside the service class. That would widen the change and risk other callers. Its parameter names probably deserve the same review, and that still needs a look. I'm also not restructuring the call into an object or named arguments. The goal here is readability with zero behavioural change.

A test should pin the exact string that reaches Response.Redirect. For a fixed request URL and fixed label values, the generated payment URL must be byte-for-byte identical before and after. That includes the show and notify addresses, the charset, the sign type and both logistics triples in their original positions.